In the star-rating part of this dialog, the loop that wires the star buttons, its click handler and ToggleStarSelect all call their index "categoryIndex", though it indexes stars. The name misleads readers. It should say what it means, with no change in behaviour.

The loop over StarIds copies the loop variable into a local so that each click lambda captures its own value. The copy is named categoryIndex, probably carried over from similar category-selection code. The lambda flips SelectedStars at that index and calls ToggleStarSelect. That method picks from _starsEnabledResources or _starsDisabledResources by the same index and sets the button background. Every one of these arrays is star-based, so the name is simply wrong and makes the code look as if it touches categories.

I will rename the local and the ToggleStarSelect parameter to starIndex. I keep the per-iteration copy and the explanatory comment, because capturing i directly would break the handlers. The method signature keeps its position and types, so callers elsewhere need no change, but I should still check for any named-argument uses of the parameter in other files. Behaviour stays identical. A test would only confirm that tapping a given star toggles that star's state and background.